When a data dictionary column exists but a cell in it is blank, the importer ignores the default I pass. A blank "Length" gives null instead of 0, and other blank columns give default(T). Blank cells should be treated like missing columns and get the caller's default.

Right now the three-argument GetValue<T> falls back to defaultValue only when the column is missing from the row's table. If the column is there, it always calls the two-argument overload. The comments say that with an empty cell that overload yields default(T). So a blank "Length" comes back as null for int? instead of 0, and a blank "Active" probably comes back as false instead of true. The bool result is the worse one, because it silently marks variables inactive.

I plan to widen the fallback check so it also returns defaultValue when the cell is DBNull.Value or equals the empty string. This way every caller benefits at once, and I don't have to patch each call site or the conversion overload, which other code may still rely on. The Equals("") check is safe on DBNull because that case short-circuits first. Whitespace-only cells still go through to conversion; I'm leaving that alone. Both comments need rewording to match. Tests should cover a blank Length giving 0, a blank Active giving true, a DBNull cell, and a populated cell still parsing normally.